On the notice-dates page, saving the dates for a mutation register entry keeps the notice board, last, certificate-intimation and from dates, but drops the notice issue date. The caller supplies that date and the method accepts it, yet the register row never gets it, so the issue date stays empty or stale. The issue date should be saved along with the other four. Several other mutation-register operations have no tests: the pending and download grids, party and holder lookups, notice steps, checking and signing. These should be covered so this kind of silent gap is caught.

The save method behind the notice-dates page builds one UPDATE on mutregister. It sets notice_board_date, notice_last_date, certi_inti_date and from_date, each from a text parameter cast with ::date inside PostgreSQL. It takes a notice_issue argument, but no column or parameter uses it. The comment above the query admits this: notice_issue is taken but never written. Anyone saving dates through this page ends up with every date stored except the issue date.

The fix follows the pattern the method already uses. I add notice_issue_date=@para_notice_issue::date to the SET list. Then I bind @para_notice_issue the same way as the others: as a DbType.String run through func.ConvertDateToMMddyyyyFormat. I could write a separate update just for the issue date, but that means a second round trip, and the row could end up half-updated. Keeping it in the same statement means all five dates are written together. The comment needs updating too, so it no longer says notice_issue is ignored. The note that each string must be a form the server's DateStyle accepts still applies to the new parameter.

The edge cases are the date conversion itself. ConvertDateToMMddyyyyFormat swaps day and month. The converted text then goes to the server to be read as a date, so whatever that helper returns for a given input now affects one more column. I want tests that pin the helper down directly: "15/03/2024" becomes "03/15/2024", "5-3-2024" becomes "3/5/2024", and a bare "2024" gives an empty string. The fetch side returns DD/MM/YYYY text. I also check that it returns the entry dates for an existing register entry and an empty table for a mut_no that has no row.

The main test for the fix calls save_serveDatespgNoticeDates on clsNotice9. It then reads back notice_issue_date, notice_board_date, notice_last_date, certi_inti_date and from_date, and checks each column holds the date that was passed for it. In particular, notice_issue_date must hold the issue argument and not stay null. It also checks that the method reports exactly one row updated.

Since I am adding test coverage here anyway, I want to cover the rest of the register workflow that has none. The pending-register grid should list only unchecked entries above the village's pending_mut_no_cnt. The download grid should list entries whose notice has been issued. Party lookups by survey number depend on the register kind and mutation type. For a Talathi purchase, the seller is kept and the buyers are added, including a '#'-joined name. An inheritance entry should take the names from the buyer table instead. An SRO entry should return only the form7 holder who is not the seller. Holder lookups should skip marked khata rows. Other tests cover non-registered party inserts with a quote in the surname, logged to em_log, and adding names to a document's notice without duplicating its existing parties.

The notice-step methods each leave a different mark on mutregister. I pin down for each step which of notice_issue_date, sdo_remark, isobjection, notice_code and circle_id it sets, and what row count it returns. Another test covers mut_check and funupdatemutshara. Both write the same fixed Marathi remark, but only mut_check sets mutcheck to 'Y', and mut_check returns 0 for a missing entry. A last test covers the digital-sign updates, the holder usrno updates, and funupdatedeal. funupdatedeal should change an existing deal text and must not insert a row for an entry that does not exist.